The HUD layout code that finds the lowest occupied panel no longer matches the shared HUD-occupied contract, whose read method now returns its values as output parameters. Update the caller so it builds again, with the panel-stacking behaviour left unchanged.

The loop walks every HUD-occupied provider. It skips this product's own entry, providers whose read fails, invisible panels, and panels with no horizontal overlap. Touching edges, such as x equal to right, do not count as overlap. For the panels that remain, it keeps the lowest bottom edge through `HudLayoutRules.Rect`. The call passes `visible`, `x`, `y`, `width` and `height` to `HudOccupiedContract.TryRead` by `ref`. The contract now lives under `ZalraRia.Cyribex.Contracts`, and its `TryRead` takes those values as `out`, so the call no longer compiles. The shared contract is the source of truth, so I change the caller to `out` rather than keep a `ref` overload alive.

The condition short-circuits. When `provider.Key == ownProductId`, `TryRead` is never called. When the read fails, the outputs are never used. Code after the `continue` only runs when `TryRead` returned true, so the compiler's definite-assignment rules should accept it. Any earlier initialisation of those locals is probably no longer needed, but I still need to check how they are declared. Other callers of `TryRead` elsewhere also need a look. Tests should cover four cases: the own entry is ignored, a failed read is skipped, an invisible panel is skipped, and a panel that only touches the edge is excluded. They should also check that the lowest bottom wins, for example y 10 with height 40 giving 50.